The C# description macros are registered as process macros. They also refer to item types under names that no longer match the shared type enumeration, namely the interface and namespace types. They should be registered as description macros and attach to the current C# interface and namespace item types, so they show up and run on the right nodes.

At present, GetInterfaceImplemented calls the base constructor with VEMacroType.Process and targets VEItemType.Interface. Its siblings in the Description namespace do the same kind of thing: several pass Process as well, and they refer to Namespace and Interface. The item type enumeration now uses NameSpace and CS_Interface for the C# kinds, so those references are out of step. These are lookup macros, not processing steps, and Description is the category their namespace already implies. The files also import Macros.Base.Build and Macros.CSharp.VEBuild, and none of the code appears to use them. I will drop those imports rather than keep a build dependency in description macros.

The same edit has to go into GetMainCSharpObjects, GetInterfacesByFilter, GetNamespacesByFilter, GetMethodsByFilter and GetNamespaceOfObject. GetInterfacesByFilter and GetNamespaceOfObject also need explicit constructors so they get registered. I will rename the type names consistently everywhere they appear, including the ContainsKey checks and the switch cases. A test should check that each macro reports the Description type and the expected target types, and that CS_GetInterfaceImplemented attaches to CS_Interface nodes.